The main importer form does not compile. It imports namespaces for general-library, MYOB data-block and QuickBooks-utility helpers that the project no longer provides. It also has nothing that reports the operating system's name, which the program needs because the paths it builds check that name for "XP". The form should build against the shared BriveVel utilities and obtain a readable Windows name.

The form's using list still names BriveVel.GeneralLibrary, MYOBDataBlocks and BriveVel.QuickBooksUtilities. The shared state and helpers now live in the CommonUtilities class in the BriveVel namespace, which the form already imports and already calls for WriteErrorLog, so I can drop those three imports. The program also needs the OS name that the path code tests for "XP". CommonUtilities has an OSName property, but something has to fill it, probably from this form. I'm adding a private GetOSFriendlyName method in its own region. It asks WMI for the Caption of Win32_OperatingSystem and takes the first result, because that gives the marketing name (for example "Microsoft Windows XP Professional"), and that name is what an "XP" substring check needs. Environment.OSVersion alone would give the NT version form instead.

There are some edge cases. If the query throws, or Caption is null and ToString fails, the catch logs the message and the name stays empty. An empty name then falls back to Environment.OSVersion.VersionString, so the method never returns an empty string. I still need to check that System.Management is imported and referenced in the project. I also need to find where the result is assigned, probably to CommonUtilities.OSName at startup. A test should check that the method returns the WMI Caption when the query succeeds, and returns the VersionString fallback when the query fails or yields nothing.